The cover designer no longer builds. Its partial class files disagree on the names of the cover model's enum members and constants. One part says `Colour` and another `SolidColor` for the same background kind, and the previous cover is called `PreviousCover` in one place and `KeepCurrent` in another. Other references are off too: the generated image source, the title layer kind and the design version constant. The designer should compile against the cover model's real names, and every part should use the same names. Existing behaviour must stay as it is, including loading, seeding and saving designs.

The designer is one component split across several partial files. In this file it refers to `CoverBackgroundKind.Colour` and `CoverBackgroundKind.PreviousCover`, `CoverImageSource.Generate`, `CoverLayerKind.Text` and `CoverDesignJson.CurrentVersion`. The other parts use different spellings for the same ideas: `SolidColor`, `UploadedImage` and `KeepCurrent` for background kinds, `Centre` for alignment, and `CoverFillKind.Colour` for fills. Only one set of names can match the model types. The mix means the component cannot compile.

The fix is to settle every reference on the model's names. For background kinds those are `Color`, `Gradient`, `Generated`, `Upload` and `Inherited`. The rest are `CoverImageSource.Generated`, `CoverFillKind.Color`, `CoverLayerKind.Title`, and `CoverTextAlign` `Leading`/`Center`/`Trailing`. The version comes from `CoverDesignDocument.CurrentVersion`, and `ApplyEdit`'s flag is named `coalesce`. I could add alias members to the enums so both spellings work. I'd rather not. Duplicate names for one value would probably make enum-to-string output ambiguous for the stored JSON and for the `<option>` values the picker renders. It would also keep the inconsistency alive. Renaming the call sites is mechanical and leaves the model alone.

In this file the renames touch logic worth checking afterwards:
- **Loading:** `colourOrGradient` still excludes colour and gradient from the generic-placeholder check. A design that names the placeholder still falls back to the colour kind, now spelled `Color`, and its blob name is cleared.
- **Seeding a new design:** when `HasInheritableCurrentCover` is true, the kind becomes `Inherited` with the blob taken from `_currentCoverUrl`. The first seeded layer, which holds `draft?.Title`, becomes `CoverLayerKind.Title`. I should confirm that `Title` is the kind renderers and serializers expect for that layer. If `Text` and `Title` mean different things in the model, this is more than a rename.
- **Building the document:** `BuildDocument` still drops the blob name for colour and gradient, and writes `Color` only for those two kinds.
- **Switching kinds:** choosing the inherited kind still resets the blob to the current cover, or to null when there is none.

The picker's kind list in another part changes from `SolidColor`/`UploadedImage`/`None` to `Color`/`Upload`/`Inherited`. That means the picker now offers the inherited option rather than a "none" option. The render code keys the same blocks on `Color`, `Upload` and `Inherited`, so the list and the rendered branches line up. I still need to look at how the inherited option behaves when there is no current cover. The switch handler sets the blob to null then, and `BackgroundBlobMissing` probably drives the hint.

Beyond the parts I'm editing, the localisation keys and any CSS or JS keyed to enum strings still need a check. Any stored designs or tests that use the old spellings could fail to deserialize if the old names were ever written out.

Tests should pin down the following:
- A design whose background names the placeholder loads as `Color` with a null blob.
- A new design with an inheritable current cover seeds `Inherited` and a `Title` layer.
- `BuildDocument` for `Color` and `Gradient` writes a null blob name and keeps the colour.
- Switching to `Inherited` with no current cover yields a null blob.
- `GeneratedImageLayerCount` counts only image layers whose source is `Generated`.
- Saving writes `CoverDesignDocument.CurrentVersion`.